Several test classes each carry their own copy of the same battle setup: new start, English language, no tutorial, one player, level, difficulty, ship, unlocked allies, team size, then loading BattleScene. Each also has its own "run commands and fail on EXCEPTION" helper. These copies drift and make every new test file repeat them. The setup and the checked script runner should each live in one shared place that all these tests use.

In this file, Battle does everything by hand. It calls TestGame.Start, sets the language to "en" and turns off playTutorial. It calls PrepareForGame(1, 0), sets difficultyMode and selects the ship. It unlocks each ally as UNLOCKED_BASIC and selects it at the next free slot, sets maxCharactersInBattle to the number of allies, and loads BattleScene. Only then does it disable activeLevel. Run wraps TestGame.Run and asserts there is no "EXCEPTION". Other test classes repeat this almost word for word. They differ only in level, ship, allies, whether they start fresh, and whether they set the team size at all; one never sets it.

I am putting one Battle helper on TestGame. It takes level, mode, ship, teamSize (-1 leaves the session value alone), newStart and allies, and returns the active manager. A Play helper holds the EXCEPTION check. Optional parameters cover every caller, so I don't need several overloads. The per-test parts stay with the callers: disabling activeLevel, clearing SteamStandIn, seeding Random, and adding the invulnerability buff. The Random seed is now set before Start rather than after, so I should check that Start doesn't reset it. Here I pass level 0, true and allies.Length. A test should still confirm that the selected allies appear in battle and that a script throwing an exception still fails the test.